The fix patches in this file mix styles. Some spell out names in full, such as FriendsFixes.Plugin.Log inside the FriendsFixes namespace, or UnityEngine.MonoBehaviour, UnityEngine.GameObject and UnityEngine.RectTransform, even though the file already uses UnityEngine types like Shader and Resources unqualified. One expression has parentheses it does not need. This noise makes the patches harder to read and review, and other files in the plugin are being tidied the same way. I want the file written in one consistent, short style. Behaviour, log text and the patch signatures must stay exactly as they are.

This file holds several Harmony patch methods: the Dying Will and Grapple fixes, the Chaotic Curse reseed, the chain and hatch guards, the border lookup postfix, and the lava handler. They all work. The only problem is how they read. The catch blocks log through FriendsFixes.Plugin.Log even though the code already sits inside namespace FriendsFixes. GrappleStart, ChainUpdate and HatchDestroy take a UnityEngine.MonoBehaviour. BorderPostfix names UnityEngine.GameObject and UnityEngine.RectTransform. Meanwhile Material, Shader, Resources, ParticleSystemRenderer and ProjectileCollision are written bare a few lines away, so UnityEngine is clearly imported already. The lava handler also wraps its GetComponent-or-AddComponent coalesce in an extra pair of parentheses.

The cause is plain inconsistency, not a bug. I want every one of these to use the short name the file's imports already allow. Other files in the plugin are getting the same pass. One drops the now-pointless FriendsFixes.Plugin prefix in its card-text logging. Others lose redundant casts to UnityEngine.Object, use ??= and a pattern match in place of longer forms, and inline redundant locals. Doing this file in the same sweep keeps the codebase uniform. I don't want a leftover mix of the two styles.

I could add a using alias or a local variable for the logger, but that adds something new just to shorten a name the namespace already resolves. Dropping the qualifier is the smallest change with no new parts. I'm leaving the System.Random in the Chaotic Curse reseed fully qualified. With UnityEngine imported, a bare Random would be ambiguous between UnityEngine.Random and System.Random. The qualifier there does real work, so it isn't noise.

Each shortened name needs a check that it still resolves to the same type. Plugin should bind to FriendsFixes.Plugin, but I still need to confirm that no nested type or imported namespace in this file brings in another Plugin that would now win. MonoBehaviour, GameObject and RectTransform have no System counterparts, so they should be unambiguous once UnityEngine is imported. Removing the parentheses around the ?? expression changes nothing: the assignment already binds looser than the coalesce. The patch methods keep the same parameter types and the __instance and __result names, and Harmony matches on those. So whatever code registers these methods by name should still find them and inject the same arguments. That registration code is elsewhere and still deserves a glance.

Nothing else should need to change for this file. The log prefixes such as "[Dying Will]", "[Grapple]" and "[Chaotic Curse]" keep their exact text. The control flow also stays as it is: GrappleStart still always returns false, ChainUpdate and HatchDestroy still gate the original on their null checks, and BorderPostfix still returns early unless the lookup came back empty and still applies the same scene and parent-name filter. The cache write and the lava damage steps are untouched.

A test can't see a purely syntactic cleanup directly. What it should pin down is that nothing moved. The project should build without new ambiguity errors, and every patch in this class should still apply at load without Harmony complaining about a signature. A forced exception in one of the wrapped blocks should still log a warning with the same prefix. The border postfix should still find a Border under BorderCanvas or Canvas when ModdingUtils' own lookup comes back empty. Repeated lava contact should still reuse the existing marker component and not add a second one.